The document-management controller no longer compiles against the updated shared message-panel enum and the updated Marketplace contract namespaces. The bulk certificate-validation and ZIP-download flows still need to show their success messages in the panel as before. The controller should build again without changing behaviour.

Today the controller sets success feedback with MessageType.OK in two places. One is right after ResetSearchAjaxInternal in the certificate-validation bulk action. The other is the default messageType in the selected-documents ZIP path before DocumentsServiceClient is called. The panel's enum now names that level Success, so OK no longer resolves. Related controllers are moving the same way, with Danger becoming Error and Unknown becoming Info. I'm mapping OK to Success one-for-one instead of inventing a new level, so the panel keeps the same styling and wording.

I'm also importing the Marketplace Businessunits and ProcedureTeams contract namespaces, as the sibling controllers do. Some referenced types probably moved there, though I still need to check which ones this file actually uses. A check should pin down that a successful certificate validation still posts DocumentManagementBulkActionValidateCertificateSuccess as a success message. It should also confirm that a clean ZIP request still reports success unless the service response changes the type.